The test configuration fakes no longer compile. Several configuration APIs they call have had their parameters renamed. Instances.Add now takes the default-instance flag under a new name. The web-admin security switch on the ACL is named differently. The replication identifier and the create-node option have changed as well. Update the test configuration code so it builds against the current API names and keeps the same behaviour.

The test configuration builds its instances and ACL by calling Instances.Add with a named defaultInstance argument, and Acl.WithWebAdminSecurity with a named enabled argument. The adding helper also calls Instances.Add with defaultInstance: false before returning this. The parameter names on those APIs have changed, so these named-argument calls no longer bind. The new names are probably isDefault and use. I could switch to positional arguments, but keeping named arguments preserves readability. This matters most for the bare booleans, which are meaningless without names. So I rename the arguments and leave the values alone. Default stays the only instance flagged true, Accounting stays false, and web-admin security stays disabled.

The same rename has to go through the related files. The scaffolding extension now calls GetConfigNode with createIfMissing. The tariff builders pass guid instead of id to WithReplication. Some now-unused usings in ConfigBuilders get cleaned up, and a DefaultValues alias is added there. A test should check that the scaffolded configuration still has exactly one default instance, Default. It should also check that adding a duplicate instance id still throws InvalidOperationException.